Trackers, login users and state definitions entered in the manager window (FrmManager) are not what the rest of the program sees. The manager saves through its dataset adapters into tables such as tracker_info and user_info, but ClsDatabase still reads names like TBLoginUser, UserID, PasswordMD5, TrackerName and GPSType. So a device added in the manager is missing from lookups and lists, and a user created there cannot log in. Both sides should use the same schema, so that whatever the manager saves is found by device lookup, the device list, login and the state definitions.

ClsDatabase builds SQL by hand. checkLoginUserMD5Password selects from TBLoginUser by UserID and PasswordMD5, and updateNewPassword updates the same columns. The location reader takes TrackerName and GPSType, and getLastLocationInfo joins the device table on B.DeviceID. FrmManager, by contrast, writes through typed adapters into tracker_info (tracker_id, tracker_name, tracker_type_id, …) and user_info (loginname, usepassword, …). Its grid stores the password as Program.MD5 of the plain text. The two halves never meet. The fix is to point ClsDatabase's queries and column reads at the names the dataset uses: user_info with loginname/usepassword, and tracker_name, tracker_type_id and tracker_id on the device table.

I am not renaming the dataset's tables back to the old names. The manager's designer-generated adapters and the SQL scripts that create the database both use the new schema, so the hand-written SQL is the part that must follow. I still need to check the other ClsDatabase readers: getDeviceInfo, getDeviceInfoByName, getAllDeviceInfo and getAllStateUserDefine. Each must read the same column names, and tracker_type_id must map onto EnumDeviceType.

The test should go through the real path and avoid hand-written inserts. It saves one tracker, one user and one state definition through tracker_infoTableAdapter, user_infoTableAdapter and state_exp_defineTableAdapter. It then opens a ClsDatabase on that connection. It checks that getDeviceInfo returns name, password, SIM number and device type (type 5 probably being MT88), and that getDeviceInfoByName finds the ID. getAllDeviceInfo must list just that tracker. checkLoginUserNamePassword must accept the plain password against the stored hash and give UserID and Power. getAllStateUserDefine must return the bit index, expression and true text.